Service calls across the client code are cluttered with explicit casts to interfaces the values already satisfy, such as casting ServiceInterface to IDropOffDeviceService before LogIn. These casts add noise and hide the real types. Remove the redundant ones, keeping behaviour exactly the same.

In the LockerHub wrapper's retry path, the login lambda casts info.ServiceInterface to IDropOffDeviceService before calling LogIn with the badge credentials. The same pattern recurs in the drop-off login popup, the logout in the state manager, the ToolsInProcess query, the admin client's Closed and Faulted hookups, and the RFID reader's command setup. Probably the declared type of ServiceInterface already exposes these members, so each cast is a no-op that only adds noise. Before dropping any cast, I need to confirm that the declared type really exposes the member. Otherwise the call won't compile, or it could bind to a different overload.

I'm only removing the cast, so the TryServiceOp_Exception arguments and the null-result rethrow stay as they are. I'm not adding any new abstraction. Where a cast does pick an overload or an explicit interface implementation, I leave it in place. A clean build is the main check. The existing login and logout tests should keep passing. The retry-failure path, where TryServiceOp_Exception returns null and the original exception is rethrown, should still be covered.